The furniture type enumeration interface gives callers no way to read or set its selected constant. Code holding only the interface has to cast to the schema-specific class first. It should expose the same value contract as the other enumerated wrappers. Setting should work from an object or from a name, and reading should return an Enum. Generic STEP handling then works across all type enumerations.

Today IfcFurnitureTypeEnum declares no members of its own. It only inherits RootInterface, Cloneable and CloneableObject, and its nested Ifc4 class extends ENUM without declaring a field for the selected constant. I am bringing this interface in line with the sibling wrappers. It gets setValue(object), setValue(string) and getValue() typed as java.lang.Enum, with the SignatureAttribute "()Ljava/lang/Enum<*>;" so the wildcard generic signature matches the others. A doc comment describes the shared contract. Ifc4 gets a protected field of type Ifc4.IfcFurnitureTypeEnum_internal to hold the value. I am doing this per interface rather than through a common base interface, because the siblings each carry these declarations themselves.

Ifc4 must actually provide all three members. I still need to check that its existing methods match these signatures exactly and use the new field. A test should set the value by name and by enum constant through the interface, then read it back with getValue(). It should also cover getValue() before any set, which probably returns null.